In the tile-falling logic of Match3Scene, the local variable that records which tile should drop into an empty slot is named as if it marks an empty cell. This misleads anyone reading the gravity code. The name should say what the value really holds, with no change in behavior.

For each column x, the loop walks y down from 5 to 0. When it finds an empty tile, it scans upward through y1 for the first non-empty tile. If that tile's tileStatus is Idle, it stores y1. Either way, the scan breaks at that first occupied cell. The stored index is then passed to FindTile to get matchItemB, which DoSwapTile swaps with the empty slot. So the variable holds the row of the tile that is about to fall, not an empty row. The name lastEmptyYIndex says the opposite, and that makes the gravity step harder to follow and easy to misuse.

I'm renaming it to fallingTileYIndex in its declaration, its assignment, the -1 sentinel check and the FindTile call. I'm leaving the logic as it is, including the -1 sentinel and the rule that a non-Idle blocker stops the scan. The variable is local to this block, so nothing else needs to change. Behavior is identical, and existing tests on falling tiles should pass as they do now.